Calling IsPropertyChanged or HasDataChanged on a fresh Posiciones entity, before AcceptChanges has ever run, throws NullReferenceException. Callers should get a sensible answer instead. A brand-new entity has nothing to compare against, so it should report itself as changed and not crash.

Right now IsPropertyChanged(PosicionesColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only set by AcceptChanges, so on a new entity every comparison dereferences null. The comments even record this as a precondition. Callers probably check dirtiness before saving, and a new, unsaved entity is exactly the case where that check matters. An entity with no baseline is, by definition, not in sync with any stored state, so "changed" (true) is the natural answer. The other entity classes are getting the same rule, so this one should behave the same way.

I'll put a null guard on _originalData at the top of both methods, so it runs before the switch and before any comparison. That way every column is covered, not only the first case. The precondition comments need rewriting to describe the new rule. Tests should check that both methods return true before AcceptChanges, and that after AcceptChanges with no edits they return false.